The print helpers that turn a list of record ids into a query for the print preview form use different local names for the same things (strs/sysByIds here, str/sqlstr in the stock-in reprint helper). They should read alike, so one can be understood by reading the other.

Right now this method returns early on a null or empty list. Otherwise it joins the ids into `sysByIds` with a trailing comma trimmed, swaps that into `strs` with `Replace("{}", …)`, and hands `strs` to `fill_From_SQL` on a new `Frm_PrintBase`. The names hide what each value is. `strs` is the query text and `sysByIds` is the id list. The stock-in reprint helper has the same shape under different names. I am renaming both sets to `sql` and `str_IDs` so the two read identically.

I am tempted to swap the loop for `string.Join`, but I want this to be a pure rename with no change in behaviour. The guard, the trim and the placeholder each method replaces ("{}" here, "#ID#" in the other) stay as they are. The template literal here has no "{}" in it, so the replace probably does nothing today. That needs its own look and is not part of this rename. A check should confirm that for a list like [3, 7] the exact string passed to `fill_From_SQL` is unchanged, and that an empty list still opens no form.